When a player returns after being away, the gold bar magician's next visit is scheduled wrongly. Leftover seconds from the absence push the next visit that far out instead of counting toward the current cycle. A partial cycle already waited should bring the next visit sooner, so offline and online timing match.

Right now the absence handling divides elapsedTime by realMagicianData.cycle, drops gold for each whole cycle missed, and then sets nextAppearanceTime to now plus absenseGoldCountSurplus. The surplus is time already waited toward the next visit. Adding it means a player who was away slightly longer than a whole number of cycles gets the next visit almost right away. A player who was away nearly a full extra cycle waits nearly another full cycle. So the leftover works backwards. The fix is to schedule the next visit at now plus cycle minus the surplus, so only the unwaited part of the cycle remains. The last-visit time stored through UserData.SetGoldMagicianLastVisitTime is nextAppearanceTime minus cycle, so it follows automatically. Saved state still looks like a normal visit. I also reword the comment.

For edge cases, a surplus of zero now gives a full cycle, which looks right. The surplus is always below cycle, so the next time is always in the future. A test should check that with elapsedTime equal to k cycles plus r, the next appearance lands at now plus cycle minus r, and that k times dropCount gold is dropped.